The IFC entity classes don't agree on what to call the hooks for reading JSON, STEP and XML. This class uses extractJson, setBrepSTEP and setXML. Its neighbours use parseJSON, Parse, finishJson, parseStep, parseFields, finishStepParse, parseXml, addReferences, finishXml and others. Override chains are hard to follow, and adding a new entity means guessing which base name applies. I want every class to use one shared set of hook names, with parsing behaviour left exactly as it is.

In this class, extractJson reads PredefinedType from the JSON object with a case-insensitive Enum.TryParse and reads Axis when it is a JObject. setBrepSTEP strips the dotted enumeration field and then resolves the axis id through the dictionary. setXML reads the PredefinedType attribute and walks the child nodes. Each one calls the base version first. The logic itself is fine. The trouble is the names. The base classes are being unified, so JSON reading becomes parseJObject, STEP reading becomes parse, and XML reading becomes ParseXml. Writing to XML, which is a different job, becomes SetXML. Once the base declarations change, these overrides stop compiling unless they follow. So I rename all three overrides and their base calls together. Their bodies stay untouched.

I'm renaming rather than adding forwarding shims under the old names. Shims would keep the jumble of names alive, which is the thing I'm trying to remove. One risk is that a plain "override" keyword only protects me if every base declaration really is renamed. I still need to check across the project that no intermediate class keeps an old name and silently breaks the chain. A test should round-trip an instance through STEP, JSON and XML. It should confirm that PredefinedType and Axis come back intact, including the pre-IFC4 STEP form, which has no axis field.